Calls to Instantiate across the codebase still cast their result with "as" or an explicit cast, even though the generic overload already returns the prefab's own type. These casts are noise, and "as" can hide a failed conversion. The wanted outcome is clean, type-safe instantiation everywhere with unchanged behavior.

In this spawner, the loop over childObjects calls Instantiate(obj) on a Transform and applies "as Transform". The loop over childUIObjects does the same with "as GameObject". Since Unity added the generic Instantiate<T>, an argument of type T already yields T, so the cast does nothing. An "as" there suggests the result might be some other type, and if it ever were, the null would surface later as a confusing error. The existing null check after the Transform spawn stays in place and keeps logging its error, which is fine.

I'm dropping the casts and leaving the calls as they are. Rewriting them another way would only add churn. The same cleanup goes into the other callers: the game-over text, the share popup, the goal and score canvas, and the TotalScoreRoot spawn. The redundant cast on GetComponent<ScaleUpAnimationForRectTrans> goes too. Behavior shouldn't change, so a compile plus a quick play-through that checks UI parenting and spawn order should be enough.